The sky NPC figures have two problems. Almost none of them land on the faint back layer, so the intended depth mix is missing. And when one figure fades out and goes back to the pool, the rest of that frame's animation pass gets skipped. Both should behave as intended.

In SetSprite the layer choice compares Random.Range(0f, 4f) to 0. That is the float overload, which almost never returns exactly 0, so nearly every figure gets MaxOrderInLayer and maxAlpha 1. The intent is that one figure in four goes to the back layer at half alpha. Switching to the int overload, Random.Range(0, 4), gives four equally likely values. That keeps the existing comparison and makes the intent plain. Adjusting a float threshold would also work, but it is harder to read.

The second problem is in the container's loop. SpriteAniUpdate calls ReturnNPC(this) when alpha reaches 0 or below, which pulls the node out of llShownNPCObj. The loop then reads Next from that detached node, gets null, and ends the pass early. The fix belongs in the container: read the next node before calling SpriteAniUpdate. The comment in this file then needs updating to match. A test should cover a figure fading out mid-list while the figures after it still update, and should check that the back-layer share comes out near a quarter.